The receive loop in the TPP communications code names its two local buffers _ReceivedBytes and _ReceivedChars. A leading underscore with PascalCase reads like a private field, not a local variable, and clashes with the camelCase locals around them (sentBytesSum, reply). Rename them to follow local-variable conventions so readers aren't misled. Behaviour must not change.

Today the method allocates a 10240-byte buffer and a 10240-char buffer as locals named _ReceivedBytes and _ReceivedChars. It then loops on socket.Receive until it returns 0. Each chunk is appended to the reply MemoryStream, decoded with Encoding.ASCII.GetChars into the char buffer, and echoed to Console.Out. The names are the only problem. The underscore-plus-PascalCase form looks like a field, so someone scanning the code might assume the buffers are shared across calls, which they are not.

I am renaming them to receivedBytes and receivedChars. That matches receivedByteCount and receivedCharCount, which sit next to them. It is purely local: every use is inside this method, so nothing else in the project has to change. I am keeping the buffer sizes, the loop, the blocking-until-close behaviour and the console echo exactly as they are, because this is not the place to alter behaviour. No new test is needed beyond the existing build and whatever tests cover this path. Those should still see the same reply bytes in the same order.